The rocket counter display stores its text in a public static field named `gunCount`, though it holds the rocket count. This is misleading next to the gun display and makes the code harder to follow. The field's name should say it holds the rocket count.

When the display is active, this script enables the renderer, tints it green with alpha 2, and builds the string "Rockets: " followed by `apache_rockets.bullet_amount`. It stores that string in the public static `gunCount` and copies it into `Text.text`. The value is plainly the rocket count, so the name `gunCount` misleads anyone reading this class or reaching it from elsewhere. I'll rename the field to `rocketCount` and change its one read and one write here. The same pass renames `hellCount` to `laserTime` in the two displays that show `Homing_artillery.cas`.

Because the field is public static, other scripts may reference `SOLDANOR.<class>.gunCount`. I still need to search the project and update those before it compiles. Behaviour stays the same: the text, colour and renderer toggling do not change. A quick check is that the rocket label still reads "Rockets: N" after the rename.